The debug console's get/call paths cannot reach into lists or sibling components. So a test cannot read something like the second endless plane's name, or click a button inside an item of a list of prepare-panel items. Paths need to walk through list elements by number and through components on the same object by type name.

Member resolves a path segment in a fixed order. It looks for a property, then a field, and throws MissingMemberException if neither exists. So a segment like "1" after a list field, or "Button" after a MonoBehaviour, fails. The endless tests need both: EndlessSceneController.planes.1.name, and items.1.Button.onClick.Invoke. I'll update the comment on Resolve to mention that a number indexes a list.

For indexing, I check int.TryParse on the segment, and only when the target is an IList, before anything else. Arrays and List<T> both implement IList, so one check covers both.

For components, I fall back only when no field or property has that name and the target is a Component. TypeFinder.Find must resolve the name. That order keeps real members winning over same-named component types.

An index out of range probably surfaces as the list's own exception, which is fine. GetComponent returns null for a missing component, so the next segment's error will be less clear. Tests should pin the plane name via an index, and a button click reached via a component.